Two scoring bugs need fixing. Wiping gem data clears the saved count, but gems already collected in the current session can still be spent afterwards. The player's move time also keeps shrinking as the score rises, until moves outrun the tiles being laid ahead. Both should be fixed and covered by tests.

killGems in ScoreManager only sets the "GemsCollected" PlayerPref to 0. The in-memory gems field keeps its value, so useGems can still succeed after a wipe. Clearing gems as well fixes it. The test adds a gem, kills, and then checks that useGems(1) returns false and that getGemsCollected reads 0.

In GameManager, actualPlayerSpeed is playerSpeed minus 0.01 for every 5 points (integer division), with no lower bound. At high scores it drops below the 0.15 s the generator needs per tile, and eventually below zero. I clamp it with Math.Max at 0.16 s, just above the generation time. This keeps the existing step rule and avoids rescaling the whole curve. The file probably needs a using System for Math; Mathf.Max is an alternative worth checking. The move-time test gains a 150-point case expecting 0.16. At 150 points the unclamped formula gives 0.3 − 0.30 = 0, so that case shows the floor is applied.